The About window's code-behind has a misspelled method name, ObterChaave, and a version helper with a needless temporary variable. Part of a wider naming cleanup, this should read cleanly while the window behaves exactly as it does now.

The constructor calls ObterVersao and writes "Versão do Sistema: {version}" into txtVersao. It then calls ObterChaave, whose doubled "a" is clearly a typo for ObterChave. ObterVersao stores the executing assembly's version in m_version and then returns its ToString(), so the local adds nothing. I rename the method and its call in the constructor together. Because it is private, other callers can only be inside this class, but I still search the project to be sure. I keep the doc comment on the method unchanged, since its behaviour does not change.

I could inline ObterVersao into the constructor, but a small named helper reads better, so I only collapse it to a single return expression. If Version were null, both forms would fail the same way, so nothing changes there. A test should check that the window still shows the same version text and that the constructor behaves as before.